Deleting a policy in the policy navigator can pick the wrong policy. The lookup depends on the tree rows being in exactly the same order as the loaded policy list. If the rows are ever shown in a different order, Delete acts on a policy other than the one the user selected. Delete should always act on the focused row's own policy.

Right now Delete_Click takes m_pTree.FocusedNode, computes its position with m_pTree.Nodes.IndexOf, and indexes aPolicyList with that number. The class summary and an inline comment both state the assumption: with nodes A, B, C, focusing C gives i = 2, which has to be C's PolicyInfo. That holds only while aPolicyList and m_pTree.Nodes stay in step. Any sorting of the tree, or any change to the list after the nodes are built, quietly pairs the focused row with another entry. Deleting is destructive, so that mismatch matters.

The node already carries its PolicyInfo in Tag, so I will cast pTreeListNode.Tag to PolicyInfo and drop the index lookup. Keeping the index and adding a check that the two collections agree would still tie Delete to ordering. The Tag makes row order irrelevant. The local i may no longer be used and should probably go. I still need to confirm that every node gets its Tag set where the tree is filled, because a null Tag would now fail inside Delete_Click. I will update the class summary and the inline comment to match. The cell-0 Name read stays as it is. A test should sort or reorder the rows, focus one, and check that its own policy is the one deleted.